The fox misbehaves once it has arrived and paces. When it turns to pace rightward, a tap brings it on again instead of sending it away, and its sprites do not show it walking right. A tap while it walks on or paces, in either direction, should send it out, and pacing right should animate with right-facing sprites.

In alternativefoxcontroller, click() decides only on left. While passiveGo is set and the fox turns right, left is false, so a tap falls into setgoOn() rather than setgetOut(). The frame code has the same confusion. Its first branch fires on left or on passiveGo with left false, so rightward pacing goes to animateLeft(). The branch meant for animateRight(), passiveGo with left true, can never be reached because the first branch already catches every case where left is true. The fix is to make "not yet on" mean neither left nor passiveGo in click(). In the frame code, passiveGo with left false, or getOut, should drive animateRight(), and left alone should drive animateLeft().

Changing click() has a knock-on effect. fox_goOn() calls click() after its sec wait whenever left is false. If the fox happens to be pacing right when the timer fires, that call would now send it out. So the timer's guard needs the same not-passiveGo test, and its comment should say "not on already." A test should let the fox return on its timer and wait until left goes false. It should then check that the sprite changes within a fraction of a second, tap the fox, and check that it reaches x of at least 25.5 within 4 seconds.